The 21-point panel tests pick their card deals by seed, but the seed is set before the game's managers and models start up, so any random draws made during that startup shift the deals. The seeded scenarios should depend only on the seed, so they stay reliable.

Today OpenPanel calls UnityEngine.Random.InitState(seed) right after TestEnv.Reset, before GameManager, UIManager, AudioManager and TipsManager are created and GameModel is fetched. Whatever random numbers that startup consumes, probably things drawn at boot, come off the same sequence before the first card. So the deal a seed gives depends on how much randomness startup happens to use. Any change there quietly breaks the named seeds: the dealer no longer draws, or a hand no longer wins. I could keep the current order and just search for new seeds, but they would break again the next time startup changes.

So I seed after GetModel<GameModel>() and before the panel object is built. Startup then sits outside the sequence, and only the panel and the game draw from it. Draws the panel makes while being built are still included, but they happen in a fixed order, so a seed stays repeatable. The old seeds no longer give their scenarios, and I have to find new ones by playing. Seed 1 makes the dealer draw a third card. Seed 2 wins a hand and then busts. Seed 16 wins two hands while hitting below 17. The comment and the three constants must say exactly that. A good test checks the shape of the deal, not just the stars at the end, so that a seed gone stale fails clearly.